Several clan-related scripts use generic local and parameter names such as `list`, `array` and `obj` for collections. These names do not say what they hold. The collections should carry descriptive names that follow the codebase's prefix convention (`v` for collections, `p` for objects), so readers can tell their contents at a glance. Behaviour must not change.

In `ClanWarResultLoserScreen`, the coroutine `_PopulateMembers` takes an `ArrayList` parameter named `list` and iterates it as `Hashtable member` entries. The name only repeats the type. Elsewhere the code already follows a prefix style (`pTimer`, `m_pClanInfo`, `vUserList`), so I rename the parameter to `vMembers`. That says it holds the clan members being spawned into rows, and it matches the `v` prefix for collections. The coroutine has one use of the parameter, the foreach, so the rename touches only those two spots. Callers pass it positionally, probably, but I should still check that nothing uses a named argument `list:`.

The same cleanup applies in sibling files. In `ClanWarScores`, `obj` becomes `pEntry`. In `ClanTroopDonationsController`, `array` becomes `vHistory` and `list` becomes `vFactories`. This is a pure rename with no logic change. The existing behaviour of the loops and of the PlayerPrefs key should stay as it is, so a compile plus the existing screen and donation flows are the check.